The parameters of ClipToMaxX have misleading names. The X bound is called optionsMap and the polygon is called currentWrapper. Neither name describes what it holds, and the doc comment says the method mirrors ClipToMaxY. Readers have to work out from the body what each argument means. Please rename them to describe what they are, with no change to clipping behaviour.

ClipToMaxX keeps the part of a polygon whose X is at or below a bound. It walks each vertex together with its successor, wrapping to index 0 at the end. It keeps the vertices with X less than or equal to the bound. When an edge strictly crosses the bound, it adds the crossing point. That point comes from ContentOperatorWriter.IntersectVertical, or, when current.Y equals next.Y, it is simply the bound paired with that Y. The logic is fine, but the double is named optionsMap and the list currentWrapper. Those names say nothing about a clip bound or a polygon. They also hide the parallel with ClipToMaxY that the summary comment claims.

I'll rename them to maxX and polygon and update every use inside the method. No caller changes are needed as long as C# callers pass these arguments by position. I should still check whether anything passes them by name, which would break. It's also worth checking that ClipToMaxY uses a matching naming pattern, so the mirror reads cleanly. The comparisons, the wrap-around and the equal-Y branch stay exactly as they are, so behaviour doesn't change. Existing clipping tests should pass untouched. If there's a test, it should confirm that a polygon straddling the bound still produces the same vertices and crossing points.